Filters with several criteria rows give wrong results. If the first row of a group carries Or, the whole group passes every item. If a later row has no And/Or set, it throws away the rows before it and only its own test counts. Each group should start from its first row's test, and a later row without an operator should join by And, so the filters select what they describe.

Right now the row loop seeds `group` with true and then folds each row in by its own `AndOr`: Or gives `group || test`, And gives `group && test`, and anything else sets `group` to just `test`. That has two faults. A group whose first row is marked Or always comes out true, because it is true OR'd with the test. A row with neither And nor Or replaces the running value outright, so earlier rows in the group are silently ignored. The group-header branch resets `group` to true for the next group, so the first fault repeats in every group.

I'll track whether the current group has taken a row yet. The header branch clears that flag along with the `group` reset. The first real row then sets `group` to its own test whatever its `AndOr` is. Later rows use Or when marked Or and And otherwise. A seed of false would fix Or but break And, so the flag is cleaner. The `Join` of groups and the `first` handling stay as they are. Tests should cover a first row marked Or that fails, a trailing row with no operator after a failing row, and mixed And/Or chains across two groups. I'm also fixing the "but CONTAINS_EXACTLY" wording in the doc comment.